When a glTF accessor has no bufferView, the reader treats it as if it pointed at buffer view 0 and reads unrelated bytes. The glTF rules say such an accessor holds zeros, so the reader should decode zeros instead. Texture coordinates should then read as 0, 0, with V flipped to 1.

Today the accessor reader starts bvIndex at 0 and overrides it only when accessor.bufferView is present. A missing bufferView therefore falls through to ReadBuffer against view 0, and whatever bytes sit there come back as data. The fix is to branch on a missing bufferView and build the values from zero bytes. I run each element through the same ReadScalar or ReadVector path rather than filling literal zeros. That way normalization, float16 handling and flipY are applied exactly as for real data. The flip matters: a V of 0 must come out as 1.

In one reader the scalar and vector helpers take a buffer index, so I temporarily append a 64-byte zero reader to buffers and remove it afterwards. In the other reader the helpers take a reader directly. Resetting Position to 0 before each element keeps the reads inside the 64 bytes. I update the comments in both readers too. The test loads quad_zerouv.gltf and asserts that the single part's UVs are 0, 1 four times.